On Mono, the contract invoicing item grid misbehaves. When there is no item yet, the note box keeps showing text left over from the set-up row. Typing on the grid's new-row line leaves a stored blank item behind. Both leave stale or bogus data on screen and in the saved items, so the form should show a clean state and add rows properly.

This block is a Mono run-time mend. It sets contractInvoicingItemBindingSource.DataMember back to the "fContractInvoicingItemContractInvoicing" relation. It also rebinds Grid by clearing DataSource and setting it again, so the columns bind after the lists are filled. Two problems get past it. NoteTextBox stays bound to whatever current item it last had. When the relation has no rows, nothing overwrites it, so the set-up row's note stays visible. Clearing NoteTextBox.Text before the DataMember is reset handles that. The binding will refill it if there is an item.

The second problem is Mono's grid. It commits a blank row as soon as one is begun on the new-row line. Trying to cancel or clean up that row afterwards is probably fragile, so I turn off AllowUserToAddRows after the rebind. Adding then goes through the toolbar, as the card does. I still need to check that the toolbar add action exists and works on this form. Tests should cover two cases: a contract with no items shows an empty note, and no blank item is stored after editing.